On the cost adjustment sheet (form 20030), picking goods with F9 in the detail grid does not reliably fill the line. After a code is typed into the goods code cell and the search dialog is opened, cancelled, and opened again, the chosen goods should land in the row with its goods ID, code and store. Users depend on this lookup to enter cost lines quickly.

In the gv_Detail grid, F9 on the GCodeCode editor opens the goods search dialog, P001.M030.F001. The flow I care about starts with an empty code and F9, which should show the "查询结果不存在！" message. The user cancels the dialog, types a partial code such as A10002, and presses F9 again. The same dialog instance, already closed once, comes back. Picking A10002M there and pressing OK should write GCodeID, GCodeCode and StoID into the first row of BST_CostAdjustDetail. I still need to check how the cost form handles the selection. Two things probably go wrong: the reshown dialog's result is not copied back into the row, or the typed text overwrites the pick when the editor commits.

The fix belongs in the cost form's F9 handling. It should reuse the dialog, pass in the typed code, and on OK copy the selected goods row into the detail row, store included. It should not drop the pick when the dialog is reshown. The test must drive the whole sequence: the empty-code lookup and its message, the cancel, the retyped code, and picking by the BindingSource position. It should then assert the three column values 5, "A10002M" and 1 together, so that a missing store or a stale code both fail.